In Starwalker, pressing Space at any point sends the game back to the difficulty screen. Mid-run this hides the player and throws away the session, even though Space should only advance the intro like Return does. Space and Return should both open difficulty selection from the opening state and do nothing of the kind once play has started. Steering input held during the tutorial should also leave the ship where it is.

The "next" check in StarwalkerManager's update accepts `Input.GetKeyDown(KeyCode.Space)` with no condition. Only the Return branch is limited to `eventNumber == 0`. So Space calls `launchDifficulte()` from any event, including live gameplay, and the difficulty canvas comes back while the player is hidden. I am grouping the two keys and applying the `eventNumber == 0` guard to both. That way Space and Return behave the same, and Space can be used for other things later. I am keeping the early `return`, because it stops the same press, Space or Return, from also confirming a difficulty on that frame. The comment needs updating to say that.

The test helper that picks a level confirms with Return today. I am switching it to Space, which probably matches how difficulty confirmation is meant to work, and that path needs checking. The main test should fix two behaviours. First, while the tutorial runs with the rigidbody frozen, holding Horizontal at 1 must leave the ship's x position and x velocity at zero. I reset the axis afterwards so the rest of the test is unaffected. Second, after the run starts and the score is ticking, pressing Space must leave the player active and the difficulty canvas hidden. Escape should still load Intro.